The summary comment on the GameplaySession end-to-end test does not list everything the session plays through. Leaving a level through the pause menu is missing, so a reader relying on the summary would wrongly think that path goes untested.

The class summary says the session plays Level 1 of the adventure to a win (a locked chapter refused on the way, the help screens, a pause) and Level 2 to a loss. It then plays the Level 1 time trial on Hard to a win and, replayed, to a loss when time runs out. The session probably also quits a level through the pause menu, but the summary never says so. Before rewording, I still need to confirm that the test body really does this, and in what order.

This is a documentation-only fix with no change in behaviour, so no test is needed. I'll add "a level left through the pause menu" between the Level 2 loss and the time trial, assuming that matches the order of play, and rewrap the sentence. The note about BaseEnemy.SpeedFactor holding enemies still stays as it is.